The phone app's preferences page cannot keep its settings yet. The user can choose a language, the ECG type, the weight scale type, and the units for temperature, glucose and cholesterol, weight and blood pressure. These choices need to be saved as readable text values, for example "de", "conventional" or "mmol/L", and shown again in the pickers when the page is reopened. A language change should prompt the user to restart the app. Picking the Bluetooth weight scale should open the weight scale sensor.

At present AppConstants holds only the User key. No name exists for any preference key or for the values stored under it. The settings service stores text under a string key. That means the preferences view model, and whatever later reads a unit or the ECG type, would each spell out strings such as "preferredWeightUnit" or "mmHg" on their own. The picker indexes would also need mapping to stored values twice, once on save and once on load. I want one list that all of them share.

I am adding each key and its allowed values as constants next to User. The list includes EcgType with Conventional and Three, WeightScaleType with Bluetooth and Manual, Language with "en" and "de", the temperature, weight and blood-pressure units, and the glucose and cholesterol unit together with its conversion direction. I am also adding two CultureInfo instances for English and German, so the language preference can become a culture without a new parse every time. That needs a using for System.Globalization. I store values rather than picker indexes, so the stored preferences stay meaningful if the order of a picker changes.

The preferences view model still needs to map indexes to these values and back again. It must also write the conversion direction together with the unit and raise the restart alert. The new test sets out the defaults: language index 0 and ECG index 1. After save it expects "de", "conventional", "mmol/L" and "toMgPerdL" to be stored. It expects the weight scale alert and the restart alert to appear. It checks that reopening the page restores the selected indexes.